The tank class stores the tank's depth in a public field whose name is misspelled as "AquDpeth". The typo shows up wherever the depth is read or written: loading saved dimensions, computing gallons from dimensions, the breeding-aggression footprint check, the size filter, and the initial reset. It makes the code harder to search and read, and it invites new code to spell the name differently. The field should be named AquDepth everywhere it is used, with no change to how depth is stored, calculated, or compared.

Right now AquTankClass declares its depth as the public int AquDpeth, next to AquLength, AquHeight and AquGallon. The value is always in inches. One place sets it after converting the loaded value iB with aqLength.Get("inch"). Another assigns iB directly in the block that computes dblGallon as iA * iB * iC / 100.0 / 2.31. A third assigns iDepth alongside iLength and iHeight. It is read in two mirrored breeding-aggression checks, where AquLength times the depth is compared with <= against the sum of the two species' AquMinSpace. It is also read in the chooser filter, which builds dblMinSpace from the same product. The list-setup code zeroes it along with the other dimensions so that size filtering starts off.

The only problem is the name. Nothing behaves wrongly, but "Dpeth" is easy to miss in a search for "Depth", and the iDepth local that feeds it already uses the correct word. So I am renaming the field in place, not adding an alias property or a wrapper. A property that forwards to the old field would keep the typo alive and add indirection for no gain. The field is internal to AquAdvisor, so there is no outside contract to keep.

Because it is a plain field, the compiler finds every stale use. I need to change the declaration in AquTankClass, the reset in the list-setup code, and every read and write in this form: the three assignments, the two breeding checks and the filter. I should probably also search for the old spelling in strings, serialization names or settings keys. If anything persists the tank by field name through reflection, renaming would break loading of old data. From what I can see, dimensions are written through aqLength and stored as ints, which suggests explicit assignment rather than name-based serialization, but that still needs a check.

I have to keep the expressions exactly as they are. The breeding checks stay as AquLength * depth <= the summed AquMinSpace. The filter still computes the footprint as length times depth, and the comment above it says a species passes only when that footprint is strictly larger than its minimum space. The gallon formula stays unchanged, and so does the order of the assignments. The zero-initialization also stays, since zero dimensions are what keep size filtering off at first.

A test should set up a tank through the dimension-entry path, then check that AquDepth holds the inch-converted depth and that AquGallon matches the unchanged formula. It should also check that a species near the footprint boundary is still included or excluded as before, and that the breeding warning still fires when the footprint is at or below the combined minimum space. Apart from that, a clean build with no remaining AquDpeth references is the main proof.